The startup code that spawns the manager objects uses misleading variable names. Each manager is instantiated from a prefab and kept in a variable named like "spriteManagerPrefab", but that variable holds the live instance, not the prefab. Two of them also misspell "Manager" as "Mannager". Similar misnaming shows up elsewhere, for example a last boss held in a variable called "dragon". The names should say what each variable really holds, so readers don't confuse instances with prefab assets. Behaviour must not change.

In the startup method, MainManager loads each manager prefab through Resources.Load, calls Instantiate on it, and sets the new object's parent to its own transform so it survives scene loads. The result of Instantiate is a scene instance, yet the locals are named spriteManagerPrefab, sceneNavigatorPrefab, adMannagerPrefab and movieAdMannagerPrefab. That invites mistakes. Someone could assume the variable is the asset and avoid changing it, or mix it up with the loaded prefab. The "Mannager" typo also makes the names harder to search for.

I'll rename them to spriteManagerObject, sceneNavigatorObject, adManagerObject and movieAdManagerObject. That matches purchasingManagerObject, which the method already uses for the child made with CreateChild, so every manager local follows one pattern. I'm keeping the variables rather than inlining the SetParent calls, because they carry the comments about parenting and the order that BGMSwitcher's Init depends on. Those comments and the creation order stay as they are.

The same clean-up applies in a few other places. In TrapTrigger, trapAnimationPrefab becomes trapAnimationObject. In FacilityCreator, the facility instance called character becomes facilityObject. In CharacterCreator.CreateLastBoss, the enemy called dragon becomes lastBoss. In the AudioManager base class, bgmClipList becomes audioClipList, since it may load any audio folder, not just BGM. Every rename is local to its method, so nothing outside changes. There is no behaviour to test. A successful compile plus a quick play-through to confirm the managers still spawn as children is enough.